In the LiveTileView designer, pasting an element offsets and adds the very instance held for pasting, so a second paste moves and re-adds an element already in the collection instead of making a fresh copy. Separately, initializing from a template node with no associated template data should do nothing, not carry on with an empty source. Pasting should yield an independent element each time.

In the paste handler I pull the stored element from miPaste.Tag as a LiveTileContentElementBase, shift its Location by 5,5 and add it to the elements collection. Because that is the same object kept in the Tag, the first paste puts it into the collection and any later paste mutates and re-inserts the object that is already there, shifting the original too. Calling element.Clone() before touching Location keeps the Tag untouched and gives each paste its own instance. I'd rather clone at paste time than at copy time, since cloning at copy alone still reuses one object across repeated pastes. A test should paste twice and check there are two distinct elements, each offset from the source, with the source's location unchanged.

In the template initialization path I already bail out when editor.Elements is null. A tree node whose Tag is null carries no template, yet the code goes on to the overwrite prompt and what follows. I'll return early when node.Tag is null so selecting such a node is a no-op and the user isn't asked to overwrite existing elements for nothing.